The WorkFlow controllers, this overtime type one among them, no longer build. They still refer to the old all-caps log category names such as LogInterface.LogCategory.ERROR, and they carry stale using directives. Logging on the save and delete error paths should use the current category names, and unused imports should go, so the web project compiles again.

In this controller, the save and delete actions for overtime types catch any exception. They log it through LogInterface.WriteLog with the category LogInterface.LogCategory.ERROR, then fall through to a JSON reply with status false and ValidationMessageRes.GeneralError. The sibling controllers are being updated the same way, from ERROR to Error and from WEB to Web. That points to the LogCategory enum members having been renamed to Pascal case, so the all-caps references probably no longer resolve. I am switching both calls to LogCategory.Error. I am not adding a shim or alias on the enum side, because the rest of the codebase is moving to the new names anyway. The message strings and the trailing false argument stay as they are.

While here, I am dropping the usings for Models.WorkFlow.Enums, BLL.Core and ERPWeb.Filters, which look unused in this file. I still need to confirm that nothing else in the file depends on them, such as a filter attribute or an enum. A test, or at least a build check, should confirm that a forced exception in save or delete still returns status false with the general error message.